UIPoker uses the vague name `temp` for two unrelated things. One is a throwaway copy of a transform's local position while the deal positions are cached. The other is the space-separated string of seat ids written to the log in `SendPoker`. Both should be tidied so the intent is obvious to the next reader, with no change in behaviour.

When the deal positions are cached, each child transform is briefly reparented under this object. Its local position is read into a local `temp`, added to `sendPokerPos[i]`, and then the transform goes back to its cached parent. That local adds nothing. Passing `t.localPosition` straight to `Add` is equivalent, because `Vector3` is a value type and the value is captured before the parent is restored. Inlining it is simpler than giving it a better name. I'm keeping the Chinese comment about changing the deal positions, since it's useful.

In `SendPoker`, another `temp` accumulates the sorted `siteIds` into a string for the `Debug.Log` line. This one is used, so I'm renaming it to `siteIdsText` instead of removing it. I'm not switching to `string.Join` or a `StringBuilder` either: that would change the formatting, including the trailing space, and the goal here is a rename only. The log output stays the same. There's nothing new to test. A quick play-through to check the cards still land in the same spots and the log text is unchanged is enough.